The touch-aiming code for the archer's bow is hard to read. It uses one-letter or vague locals such as `t`, `z`, `v`, `q` and `q2`, and a variable called `mousePosition` that mostly holds a finger's world position. A sibling aiming routine has already been tidied to clearer names, so the two no longer read alike. I want this routine's locals to say what they hold (the touch, the finger position, the clamp angle, the resting hand direction and the correction rotation), matching the sibling where it makes sense. Gameplay must stay exactly the same.

This routine drives the bow aim from touch input. It seeds a local from `Input.mousePosition`, returns early while `isAttacking` is set, and then loops over `Input.touchCount`. For each touch it overwrites that local with `ScreenToWorld(t.position)`, measures the distance to `character.leftArmRootBone`, and runs a phase switch. The switch claims a finger on `Began` inside `Character.TRIGER_GAP`, updates `attackReady` on `Moved`, and releases on `Ended`/`Canceled`. `RotateBowAndArrow` is called with that position in several places. `RotateBowAndArrow` clamps `shootVector` using the z Euler angle of `Quaternion.FromToRotation(shootVector, Vector3.right)`. It then tilts `Vector3.up` by -45° about z and sets `rightHandBone`'s rotation to `rightHandBaseRotation` times the rotation from that tilted vector to `shootVector`.

The logic is fine. The trouble is the names. `mousePosition` is misleading, because inside the loop it is a finger position converted to world space, not the mouse. `t`, `z`, `v`, `q` and `q2` force the reader to rebuild their meaning from how they are used. The sibling routine, with its Chinese comment about correcting the bow-holding pose per angle, is also having `defaultPosition` renamed to `defaultDirection` next to its existing `offsetAngle`. That gives a natural vocabulary to reuse here.

I will rename `mousePosition` to `fingerPosition`, `t` to `touch`, and `z` to `angle`. In `RotateBowAndArrow`, `v` becomes `defaultDirection`, `q` becomes `defaultTilt` and `q2` becomes `offsetAngle`. Using the same two names as the sibling means anyone comparing the routines sees the same step. The sibling tilts by +45° and this one by -45°, so the shared names describe each step's role, not identical values. I am not touching the odd `-00f`/`-0f` literals or the `TRIGER_GAP` spelling. Changing a literal's form or a public constant's name goes beyond a local rename, and the constant is referenced through `Character`.

The main risk is a name collision. C# rejects a local that clashes with another local in an enclosing or overlapping scope. So I need to check that nothing else in this method already declares `touch`, `angle`, `fingerPosition`, `defaultDirection`, `defaultTilt` or `offsetAngle`, including in the parts of the method above the loop. A field with the same name would not cause a compile error, but it would be confusing. `touch` is also close to Unity's `Touch` type, but it differs in case, so that is fine.

Every use has to follow its variable: the distance check, the three `RotateBowAndArrow(fingerPosition)` calls, the `fingerId` uses in each case and after the switch, and the `touch.phase == TouchPhase.Canceled` check. Missing one would either fail to compile or, worse, resolve to a field of the same name. The initial assignment from `Input.mousePosition` keeps its value and only gets the new name. No other files should need edits beyond the sibling routine.

Behaviour must not change, so the check is compile plus equivalence. It should build cleanly. Then a play session should show that touching near the left arm root grabs the bow, dragging rotates the right hand exactly as before, the clamps still engage past 70° and in the 180–285° band, and lifting or cancelling the touch releases the finger and resets the state the same way.